When I run the image tool twice with resizing on, the second run can still use a width typed for the first run, even after I clear the width field and set only a height. Each run should resize from the fields as they are now, with nothing carried over.

At the start of each run, the setup code resets mSetting.ResizeMode to RM_NoChange and then works the mode out again from the text fields when Resize is on. ResizeWidthValue and ResizeHeightValue are not reset there, though. An empty field probably just skips assigning its value, so a width parsed on an earlier run stays in the settings. If the second run has an empty width and a height of "50", it then works with the old width plus the new height instead of the height alone.

The simplest fix is to set both values to 0 next to the mode reset, so every run starts clean. Resetting only inside each field's branch would also work, but it spreads the same rule over several places and is easy to miss in one of them. The comment above the reset should say that an empty field leaves its value at 0. For the test, I extend the existing case with a second run. A second run uses a fresh output folder, an empty ResizeWidth and a ResizeHeight of "50". It goes through InitWorking, PrepareWorking and Working, and the test asserts that the output jpg is 100×50.